Wallpapers built from stored layer strings break on machines whose culture uses a comma as the decimal separator, such as German. Values like "10.5" or "1.0" are misread or rejected, and height and width commands scale wrongly. Separately, a tetradic colour entry flagged "F" builds its palette from the wrong field, so its colours come out wrong. Layers should draw the same everywhere.

Right now the size step multiplies the width of the letter "W" by float.Parse(_options.HeightCommand) and float.Parse(_options.WidthCommand), and both calls use the current culture. Under de-DE the dot in a command like "1.5" is not read as a decimal point. The stored data always uses dots, so I pass CultureInfo.InvariantCulture to these parses. I am not switching the thread culture around drawing, because that would be a hidden global side effect. The same problem probably exists in the layer deserializer, the path builders and the rect drawing, which use float.Parse and Convert.ToDouble, so those need the same fix. The int.Parse calls on indices and alignments are not affected by decimal separators.

The second bug is in the tetradic "F" branch. It calls Tetradic(ParseColor(colorInfo[3])), but colorInfo[3] is the index, which the line just before reads with int.Parse. The base colour sits in a later field. For an entry like "x,T,F,1,0,-3" that field is colorInfo[5]. My guess is that "-3" selects white, but I need to check ParseColor. The local index variable is unused and can stay as it is. A test should set CurrentCulture to de-DE, deserialize a layer with dotted decimals, draw it, and check that the tetradic rect comes out white and the analogous shapes get their expected hues.